The code that builds the short source tags ("WI", "LD_PV", "LD_TS", "OD") for search results refers to members of SearchResultItemSources by names the enum no longer uses. Those references need to follow the enum's current member names. Then the extension compiles again and each search result is still tagged with the right diagnostic sources.

The helper in ISearchResultMediaItemExtensions masks matchSources against single flags of SearchResultItemSources. For each flag that is set, it adds a short code to a list. It currently names WindowsIndex, LocalData_LightIndex, LocalData_TextSummary and WebServices. The enum now has WindowsIndexer, LocalDatabase_PropertyValue, LocalDatabase_TextSearch and OneDriveOnline. The query service also assigns OneDriveOnline, OneDriveOnline_Florence and OneDriveError, and uses None where it once used Unknown. So the old names fail to bind.

I map each check to the member that matches its tag. "LD_PV" becomes property value, "LD_TS" becomes text search, and "OD" becomes OneDriveOnline. I keep the tag strings and the mask-against-None pattern exactly as they are, so the output format does not change. I should still check that OneDriveOnline_Florence and OneDriveError are reported as intended. I should also check the block between these checks, which tests some other flag, against the new enum. A test should build matchSources from combinations of flags and assert the exact tags that come out and their order.